Removing a ProcedureItem from a collection it does not belong to clears the item's Owner anyway. An item that really lives in another collection loses its owner link and can then be added to a second list. Removal of a foreign item should leave it untouched. Insert should also place an item first when given a negative index.

Today Remove sets item.Owner to null before calling procedureItemList.Remove. ArrayList.Remove silently ignores an item it does not hold, so a stray call on the wrong collection wipes the Owner of an item that still sits in another list. Insert's guard against adding an item that already has an owner is then bypassed. I'll clear Owner only when procedureItemList contains the item. I prefer checking membership over checking item.Owner == owner, because this collection's own list is the direct proof that the item belongs here. ActiveIndex is still pulled back afterwards, as before. The sibling collections for command buttons, breadcrumb items and thumbs get the same fix, drop-down items get an item.Owner == this check instead, and the remaining ones probably need a look too.

Insert only clamps indexes above Count. With a negative index, what happens depends on how the rebuild loops treat it, so I'll clamp it to 0 and document that it puts the item first. Tests should pin down three things. Removing a foreign item keeps its Owner and leaves the list unchanged. Removing an owned item clears its Owner. Insert(-3, x) on two items gives [x, a, b].